The area tests check whether Main still holds an area by reading its pointer field "area" through reflection and unboxing it. Under Mono that read comes back wrong, so these checks cannot be trusted on that runtime. I want the tests to decide whether an area exists by observing how the program behaves instead of inspecting its internals. They should also confirm that an area is really present after a rectangle is accepted.

Two tests currently assert that there is no area by calling TestUtil.Get<object>(main, "area") and passing the result to System.Reflection.Pointer.Unbox, then comparing it with null. These are the check after unticking checkBoxArea, and the check after a rejected 0,0,4,3 rectangle. That depends on reflection handling a pointer-typed field correctly, and Mono does not. I need a signal that the program shows on its own. Main refuses to let Auto Conv be unticked while an area exists. If I set checkBoxAutoConv.Checked to false and invoke checkBoxAutoConv_Click through TestUtil.Call, the box ends up checked again exactly when an area is present. I have not verified the handler myself, so that still needs a look.

I'll put this in a small static helper, HasArea(main), with a short summary that explains why reflection isn't used. Both pointer checks become Assert.False(HasArea(main)). I'll also add Assert.True(HasArea(main)) right after the "1 / 1: 2 x 2" label check, so the positive case is pinned too and a probe that always answers false can't pass unnoticed. The probe changes Auto Conv's state. The label assertions and the Digi paint step come either before the probe or do not read Auto Conv, so this is probably harmless. I should still check that the click does nothing else that could disturb the state that follows.